The private field that holds the stored-preference name for the cipher's initialization vector is called `iKey`. Next to `keyKey` it reads like a typo and hides what it stores. It needs a clearer name. Values already saved by existing installs must still load unchanged.

Today the accessor builds a `RijndaelManaged` once per process. If `selectiveHasKey` reports both entries, it loads `Key` and `IV` from base64 strings read with `selectiveGetString`. Otherwise it saves the freshly generated `Key` and `IV` with `selectiveSetString`. The field naming the IV entry is `iKey`, which doesn't match the `IV` property it feeds. I'm renaming it to `ivKey` so it pairs with `keyKey`. This is purely for readability; behaviour shouldn't change.

The one thing to get right is that only the identifier changes, never the string value "com.fenmerexgames.util.playRate". If the value changed, the existence check would fail on existing installs. A new random IV would then overwrite the old setup, and previously encrypted data would probably no longer decrypt. The field is private static, so its uses should all be in this file: the two-key check, the load and the store. I still need to confirm nothing elsewhere refers to it by name. A test should seed stored entries under the unchanged names and check that the loaded `IV` equals the seeded value. It should also check that data encrypted before the rename still decrypts.